Resuming a download into a partly written file goes wrong when the server ignores the Range request or sends no Content-Length. The whole body gets appended after the existing bytes, or the length bookkeeping breaks. A resumed download should always end up as exactly the server's file.

Today, when a resume starts with bytes already on disk, prog_received holds the existing size. The request probably asks for a range from that offset. If the server answers 200 instead of 206, it sends the full body, and we append it to the old prefix, so the file is corrupt. Separately, ReadDataToOutputStream adds ContentLength to prog_total. When the length is unknown (-1) on a resumed file, that leaves prog_total at received-minus-one, a positive value that no longer means "unknown". The read loop's end condition then probably misbehaves. I'll treat a 200 with prog_received above zero as "start over": close the output stream, reopen the same path with FileMode.Create, and reset prog_received and prog_total. Truncating this way is simpler than seeking and SetLength on the open stream. It keeps the "ignored Range" case fully separate from the 206 path.

For the unknown length, prog_total should be -1 whenever ContentLength is negative, whatever was received before. Otherwise it keeps accumulating. The test server needs two switches: one that ignores Range, and one that sends chunked with no length. The test pre-writes the first 1000 bytes of Body to a temp file, resumes with each query, and asserts the file equals Body exactly.